The check that decides whether the OpenVPN TCP client is still connected sometimes says it is not, even though the connection is up. The check finds the client's connection in the system's list of active TCP connections by its local address and port only. When another connection shares that local port, or an old one is still in TIME_WAIT, the lookup is ambiguous and the client is reported as disconnected. The check should identify the client's own connection reliably.

Right now the method looks up the socket in GetActiveTcpConnections and expects at most one entry. On an IPv6 or dual-mode socket it compares the mapped local address and the local port. Otherwise it compares LocalEndPoint directly. SingleOrDefault throws when more than one entry matches, and the surrounding catch turns that into "not connected". The local endpoint alone is not unique: a different connection can share the local port, and a previous connection on that port can linger in TIME_WAIT. Either one makes the lookup throw, or it picks up a stale entry, and the result is a false disconnect.

A TCP connection is identified by both of its ends, so I'll match on the remote endpoint as well. Taking the first match, or filtering to Established before selecting, would hide the ambiguity rather than resolve it, and it could still report the wrong connection. In the IPv6 branch the remote address has to go through MapToIPv6 too, because a dual-mode socket reports its peer in IPv6 form, just as it does its local address. The IPv4 branch can compare RemoteEndPoint with Equals, the same way it already compares LocalEndPoint. The comment needs updating to say why both ends are used. If there are still duplicates after that, the existing SingleOrDefault and catch behaviour stays as it is.

A test should set up a TIME_WAIT or second connection on the same local port alongside a live one, and expect the live client to be reported as connected. It should cover both an IPv4 socket and a dual-mode IPv6 socket.